On a first start, when the browser settings have never chosen a left-pane layout, the Object Palette should show the drop-down of object types the designer lays out. Users can then pick a schema, see the tables it holds, and switch to views, procedures or other types.

The PaneType getter turns its own Default into BrowserSettings.Instance.PaneType on first read and then keeps that value. A fresh settings object still holds Default, so the palette's paneType stays Default. Elsewhere a switch on PaneType has a Default case folded into Dropdown, with a comment saying it covers "nothing chosen yet". That works, but only at that one spot. Any other code that compares PaneType with Dropdown, or switches on it, probably sees Default and does not treat it as the drop-down layout.

I will map the settings' Default to Dropdown in the getter itself, so PaneType never reports Default once it is resolved. Then the extra case in the switch can go. Other layouts chosen in the settings pass through unchanged, and the ConnectionTreeview early return stays ahead of all this. A test should start with settings at Default and open the palette. It should check that the type list is visible and reads "Tables". It should also check that the list offers Databases, Procedures, Tables, Triggers and Views, and that choosing Views lists the view.